Filling the K10 form crashes with a NullReferenceException when the utdelning table has a 2014 row but no 2013 row. In that case the form should still open, keeping only the name, organisation number and preserved fields instead of failing.

Right now the year-specific block runs whenever b14 is true. It ticks checkboxes 205000917 and 205005918 and then indexes row13[15] and row14[15] to fill fields. The code assumes row13 exists whenever a 2014 row does, and the existing comment even admits that it throws when only a 2014 row is present. The fix is to tighten the guard to b14 && row13 != null. The partial-data case then falls into the existing path that keeps only the name, organisation number and preserved fields.

I could fill the 2014 fields and skip only the 2013 ones. But the block mixes both years, and computing from half the data would probably give misleading values, so skipping the whole block is cleaner. The checkboxes are also left unset in that case, which is consistent. I'll update both comments to match. A test should cover a table with a 2014 row and no 2013 row: no exception, and no year-specific fields or checkboxes set. The normal case with both rows should still fill everything.